The settings backup file is named with a 12-hour clock, so a backup taken in the afternoon looks like a morning one and sorts beside it. Backups should carry a 24-hour timestamp. Verifying proxy settings should also fail gracefully when the proxy cannot be set up, not escape the handler.

In OnExportSettings the suggested file name uses the format "yyyy-MM-dd-hh-mm-ss". The "hh" specifier is the 12-hour hour, so a backup at 14:05 gets "02" and cannot be told apart from 02:05. Switching to "HH" fixes it. The tray client's export builds the same name, so it needs the same mend to keep both places matching. A test should pin the hour field of the suggested name at a time from 13:00 to 00:59, since in that window the two formats differ.

In OnVerifyProxySettings, Controller.InitProxy(m_settings) runs before the wait cursor is set and before the try block. If it throws on bad input, the exception skips the handler's error path entirely. Moving the call inside the try lets it share the handling the web request already gets, and the wait cursor then also covers it. I still need to check what the catch and finally blocks do, so that the cursor is restored on that path too.